When the use button is pressed, the player can only interact with objects on one hard-coded layer ("Iterable"). Interactables on other layers are ignored. The layers the use raycast checks should be set per scene or prefab. Also, the note on the direction value sent to NPCs is misleading.

Right now ButtonUsePress casts a short ray from just below the current player's position along RayDirection. It builds its layer filter each time from the string "Iterable" through LayerMask.GetMask, so any door, chest or NPC on a different layer can never be hit. I could add more names to the GetMask call, but that keeps the list in code. Instead I'll have the raycast read a LayerMask field that can be set in the inspector. One risk: if that field is left empty, the ray hits nothing and the use button silently stops working. So I need to set it on the existing PlayersManager instances, probably to include Iterable plus whatever new layers are needed.

While I'm here, the comment on Side is wrong. It says Side tells the NPC where the player stands. The value is really the player's facing direction (0 left, 1 down, 2 right, 3 up), and I believe LookAtPlayer turns the NPC the opposite way so it faces the player. I still need to check LookAtSide to confirm it does that inversion before I rewrite the comment. A test should show that pressing use hits objects on each configured layer, ignores other layers, and leaves the NPC facing the player from every side.